The store internals carry members that nothing appears to use: hand-written debug string overrides, a reference-price getter, a sale setter that in-app packs can't honour, and stored ids that are never read. We want them gone so the product and timer classes are smaller and easier to maintain.

Every product type implements GetReferencePrice and SetOnSale because the product interface demands them. In the in-app gem pack, SetOnSale is an empty body with a comment that these packs cannot be on sale, and the game-item and timer-skip products just return 0.0 from GetReferencePrice. That looks like interface padding. So I drop both members from the interface and from each implementation, rather than leaving stubs in place. I also drop the ToString overrides on the products, AdRewardGems, GameDaily, GameTimer and ProtectedInt, along with the id fields in GameDaily and GameTimer and GameTimer's unlockInRentSku. These seem to exist only to be stored or printed. I keep the GameDaily(string id) constructor and the id and unlockInRentSku parameters of UpdateConfig, so callers and the config parser don't have to change.

Before relying on this, I have to search the whole project for callers of GetReferencePrice, SetOnSale, and the id and unlockInRentSku fields. Any caller would stop compiling. The riskier edge is ToString, because its removal doesn't break the build. A ProtectedInt concatenated into a string or shown in UI would then print the type name instead of its value. I need to check for that usage, and for log lines that print these objects. A test should confirm that ProtectedInt's stored value still round-trips through its XML serialization. It should also confirm that GameTimer.UpdateConfig still applies cooldown, rounds and the other fields it keeps.